The SQL statement classes name the engine's column, parameter and query-result types through a container type whose name is unclear. A signature like SetVariableStatement's OnExecuteQuery, or a field holding a value column, does not tell a reader what kind of object it is. This makes the SQL layer hard to read and review. These declarations should use the engine's descriptive internal interface names instead. The change should be consistent across the SQL classes that share them, and it must not change how SET on a variable or stored procedure calls behave.

SetVariableStatement holds its state in a parameterName, a valueExpression, a cached valueColumn and a dataType. OnPrepareQuery looks the variable up with DoGetParam and throws VistaDBSQLException 616 when it is missing. OnExecuteQuery creates the value column once, using the type from preparing, and reuses it on later runs. It marks the expression changed, then fetches the parameter again so that DoSetParam keeps the parameter's existing direction. None of that logic is the problem. The problem is the types. The column field, the local parameter variable and the override's return type are all written as members of LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO, and those member names say nothing about what the objects are.

I plan to retype these declarations against the engine's readable interfaces: the column as IVistaDBColumnEx, the parameter as IParameter, and the execution result as IQueryResult, all fully qualified under VistaDB.Engine.Internal. I could add a using alias per file, but that only hides the opaque name in one spot. The other SQL files moving with this change use full qualification, so I will match them rather than mix styles. The statement bodies stay exactly as they are.

The risk is in compilation, not behavior. OnExecuteQuery is an override, so its return type has to match the base statement class exactly. The base class and every sibling override therefore have to change at the same time. DoGetParam's return type has to be assignable to the new parameter type. CreateEmptyColumn, or whatever fills valueColumn, has to produce the new column type. The same retyping has to reach StoredProcedureCall's procedure field, parameter lookups and default-value columns. It also has to reach the query-result class and its row and column accessors, the InternalExecute overrides, and GetLastTimestamp. Any remaining old-style reference will probably show up as a type mismatch that I need to chase down.

Tests should show that behavior is unchanged. A SET on an undeclared variable still raises error 616. A SET on an output or input-output parameter keeps that direction. Running the same SET statement repeatedly reuses the column and stores each new value. Stored procedure calls with output arguments still return their values.